In this level, walkers drop weapons too rarely. The launch pad the machine activates also misbehaves: it sits at the machine's exact z position and throws the player with a custom speed that feels wrong. Walkers should reliably drop weapons, and the pad should behave like a normal spring pad placed beside the machine.

In the level setup, the Walker enemy currently has a laser_drop_chance of 0.3 and a gun_drop_chance of 0.5. That makes weapon pickups scarce in a level that depends on them. I am raising these to 0.5 and 1 so a gun always drops. How the two chances combine, for example whether the laser is rolled first, is decided inside EnemyScript. I should check that before I assume which weapon the player actually ends up with.

The machine's pad is built at z 120, the same z as the MachineParticles. Its SpringScript speed is overridden to 15. I am moving the pad to z 118 and dropping the override so SpringScript uses its default speed. That is probably the tuned value the other pads use. The pad still starts inactive and is still passed to machine.pads. To test, I want a walker kill that yields a drop every time, and a pad launch that matches the other springs without clipping the machine's box.